The legend's cartesian series view is currently declared as a bar series view, although it is used for every cartesian series in the legend, not just bar series. The legend series views should be treated as plain cartesian series, so that legend rendering no longer depends on bar-specific contracts.

CartesianSeriesView derives from CartesianSeriesView2<ICartesianGroupView, ISymbolPointView> and also lists IBarSeriesView among its interfaces. The main reason is that SeriesViewFactory is a CartesianGroupView2<ICartesianPlotView, IBarSeriesView>, and its CreateSeriesView override returns IBarSeriesView. So the bar contract is there to satisfy the factory's type parameter, not because the legend needs bar behaviour. I am dropping IBarSeriesView from the class. I am also switching the factory's generic argument and the CreateSeriesView return type to ICartesianSeriesView, which the class already implements. Keeping IBarSeriesView and simply ignoring it would leave a misleading contract in place.

There are knock-on changes. Any members that exist only for IBarSeriesView probably become dead or need a look. The factory constructor still takes an IBarPlotView, and I leave that as is. Point views that were typed against a bar series view need an ICartesianSeriesView-based constructor instead. A test should check that legend items still build for cartesian series and that each created view is an ICartesianSeriesView.